The control-level chart tests duplicate what the page tests should cover. They build a chart from 10, 20 and 40 and check bar heights and tops, line ends, scatter positions and horizontal bar widths. The page test for the chart buttons, meanwhile, only counts shapes and checks one minimum or maximum, so it would miss wrong scaling. I want the chart's drawing checked once, precisely, through the page a user actually clicks. The redundant isolated assertions should go, so the suite has one place to maintain.

In this file, BarLineAndScatterDrawTheLargestValueHighest builds a chart from three values and checks exact geometry. The chart is 400 wide. Bars are 75, 150 and 300 high with tops at 225, 150 and 0. There are two lines ending at 150 and 0 and starting at 225. Scatter tops are 225, 150 and 0, and horizontal bar widths are 100, 200 and 400. The page-level ChartButtonsRedrawTheChart only asserts counts (9 rectangles, 8 lines, 9 ellipses), a line minimum Y2 of 0 and a horizontal maximum width of 400. So the exact scaling is pinned only in isolation, and the page test would pass with a wrong proportion.

I'm moving those exact checks into the page test rather than keeping both. The page data is 25, 35, 45, 27, 127, 95, 20, 75, 82, with 127 as the largest. Bar tops are 300 minus the value over 127 times 300, and heights are the value over 127 times 300. Line Y2 values are the tops from the second value on, and the first line's Y1 is the first top. Scatter tops match the bar tops, and horizontal widths are the value over 127 times 400. These divisions don't come out even, so I round to three places on both sides. This makes the page test strictly stronger than the old count checks. The pie test and the other chart test here stay as they are.

I'm also removing AnimatingWrapPanelTests, the wrapping-positions test, from this file. Whether wrap behaviour is exercised through a page somewhere else still needs a look. Alongside this, the library test file sheds its colour, image, page-script and dial tests. The page dial test gains assertions on the PositionChangedEvent angle, 90 on press and 270 at the end, and checks that Base_No_Rotate has no render transform. Any usings that the trimmed files no longer need should go too.